In the new-color handler, btnNewColor_Click, the local that holds the color being created is named `obj`. It is used throughout the duplicate checks, the error messages and the save call, and the name tells a reader nothing about what it holds. Someone reading the duplicate-check lambdas has to scroll back to learn that `obj` is the color entered in the dialog. I want that variable given a descriptive name so the handler reads clearly. Behaviour must stay exactly the same: the same checks, the same messages and the same save.

Today btnNewColor_Click creates a VMLSTPropertyValues in a local called `obj`. When ItemPropertyValueDialog returns OK, it fills PropertyName with "Color", and PropertyValue, PropertyCode and PropertyGroup from the dialog. It then looks for duplicates in a freshly fetched oPropertyCollection. The name is compared case-insensitively first, and the code is checked only if the name is free. A duplicate shows ERR_ALREADY_EXISTS with the clashing value and returns. Otherwise it calls SaveUpdatePropertyValue. The only problem is readability. `obj` is generic, and inside the `pv => ...` lambdas it is easy to lose track of which side is the existing entry and which is the candidate.

I'll rename `obj` to `newColor`. That names both what the object is and that it is the candidate, not a server entry, which reads well next to `pv` in the lambdas. I'm keeping it a plain rename instead of pulling the property values into separate locals or restructuring the duplicate logic. Either of those would widen the change and risk subtly altering the name-then-code ordering or the early returns. The explanatory comments about duplicates being checked against the server list, and the rebuild not applying ColorsCollection check states, describe behaviour that does not change, so they stay as they are.

Every use of the variable has to change together: the four property assignments, both Exists lambdas, both Msg.Err format arguments, and the SaveUpdatePropertyValue argument. The variable is local to this handler, so nothing outside the method depends on its name. I'll check that no other local or field in the method or class is already called `newColor`. Other handlers in the file probably follow the same pattern with `obj` for other property types. I'm leaving those alone since this task covers only the color button.

Nothing functional changes, so a test would only confirm behaviour holds. Entering "red" when "Red" exists should still report the value. A free name with a clashing code should report the code. A unique entry should still save and reset txtColorLookup and cboItemColorGroups. The build passing is the main guard that no reference to `obj` was missed.